In the receipt template manager, pressing "Novo" while an existing template is selected and then saving does not reliably give a separate new template; it should always be added next to the one selected and leave that one untouched. Also, when a receipt is issued from a template, a customer name with accented letters such as "ã" must come through intact in the filled text. Users type Portuguese names and wording, so lost templates or garbled accents make the receipts wrong.

Right now the integration test opens the receipt screen, emits a receipt by locating the "de cliente" template, and checks the filled text in two loose pieces: "Recebemos de Cooperativa Grãos do Sul" and "R$ 1.507,34 referente ao documento NF 1001". That never covers the case where someone starts a fresh template while another is still selected in the "lista" box, and it never checks that text with accents in the template body itself (like "importância") survives next to an accented customer name. My guess is that the manager form keeps the selected template's identity after btNovo, so btSalvar updates the selected record instead of inserting, and that the placeholder substitution into the RTF of tbTexto handles non-ASCII characters badly when the replacement value carries them; both need a look in the form and in the filling code.

The fix on the form side should make btNovo fully detach from the current selection, so saving creates a new ModeloDeDocumentoDTO. On the filling side, the substituted value has to be written in a way the RTF keeps as the real character rather than leaving it as raw bytes or escapes that read back wrong. I prefer working on the RTF correctly over stripping accents or falling back to plain text, since the template's formatting should stay.

The test should select "Recibo simples de cliente", press Novo, type a new name and body with "[FORNECEDOR]", "[VALOR]" and "[DOCUMENTO]", save, and then assert the server holds exactly "Recibo da cooperativa", "Recibo simples" and "Recibo simples de cliente", sorted by name. It should then emit the receipt from "da cooperativa" and assert the whole sentence appears unbroken, which pins both the accented name and the accented template wording in one run with no messages raised.